The inspection search screen's tests miss several things a user actually does. With YS_SFMTYWBG on, only the report column's link is checked; the image column's link should follow the same by-patient form. The scan-code path is only checked for filling the name and registration number, not for whether a search afterwards lists that patient's requests. Card entry sets the box's text directly, skipping any keystroke filtering the box does. The tests should exercise these paths the way a user does, so regressions there are caught.

At present the ClickCell check under YS_SFMTYWBG covers only "ClJybg", which gives "http://pacs/report?id=&HisId=95001&kind=0". The image column "ClTxll" probably builds its link the same way, but nothing pins that down. I'll assert that it yields the matching "http://pacs/image?..." address with the same HisId and kind. I'll place the check before the parameter table is cleared and YS_SFSYJCPT is set, so both links are tested under the same setting.

The 扫码 block currently runs before any card is read. It answers the DZPZDK dialog with "C95001" and only checks that txtName is "张五" and txtGhh is "G95001". That says nothing about whether the screen's patient state is really set. A scan that fills the labels but leaves the underlying ids stale would still pass. I'm moving the block to after the card reading and the btnTjjcjg check. By then the screen has gone through a full read, and the scan has to replace that state. Then I click btnSearch and expect dgvlist's YJDJH0 column to be exactly {"95001"}. Checking the whole column, rather than using a contains check, also catches leftover rows from an earlier patient.

ReadCard sets box.Text directly and then sends Return. That skips whatever txtCardNo does in OnKeyPress. If the box rejects some characters, or handles a leading letter like the "C" in "C95001" specially, the test never sees it. I'll feed each character through OnKeyPress with a fresh KeyPressEventArgs. When Handled stays false, I append the character, which is roughly what a real TextBox does. Then I send Return through OnKeyDown as before. The edge case here is a box that swallows some characters. The text that reaches the Enter handler may then differ from the raw number, and that is the behaviour I want the test to reflect. Every existing caller of ReadCard now goes through this path, so its earlier expectations probably need a look in case filtering changes what they read.

The test should pin down three things: the image link format, a scan followed by a search listing only 95001, and card numbers entered key by key, not by assignment.